The UI code plays sound effects through names that are no longer consistent. Each screen uses its own style or a separate enum, such as SFX_Compost, ButtonClick, SFXType.BUTTON_CLICK or AudioID.SFX_BTN_CLICK. The compost view and its neighbours should all refer to one unified set of sound names. That way every sound resolves against the same table and the code builds against the current audio enum.

The compost view calls its PlaySfx helper with SoundName.SFX_Compost when it shows, SFX_UIButtonClick when a card is toggled, and SFX_CompostUploadSuccess on confirm. Those names follow an older scheme. The audio enum now uses the uppercase SOUND_EFFECT_* form, so I map them to SOUND_EFFECT_COMPOST, SOUND_EFFECT_CLICK_BUTTON and SOUND_EFFECT_COMPOST_SUCCESS. The click sound should be the same SOUND_EFFECT_CLICK_BUTTON that the card reward, settings and card drag views move to. I could add aliases to keep the old names compiling, but that would leave two names per sound. Renaming at the call sites keeps one source of truth.

The JalleVik.Framework.Locator using in this file probably becomes unneeded with this cleanup, so I drop it. I still need to check that PlaySfx here resolves AudioManager without it. The other views need the same renames, and the gameplay card views also route PlaySfx through LocatorService instead of AudioManager.Instance. One thing needs care: the enum values are cast to long. Each new member must carry the numeric ID the audio table expects, or the wrong clip will play. A check should confirm that show, toggle and confirm each trigger the intended sound ID. It should also confirm that confirm with no selection still plays nothing.